The code has casts that do nothing because the value already has the target type. Examples are a GID that is already UInt64 and a TwrKod that is already a string. They clutter the code, hide the real types from readers and draw redundant-cast warnings. They should be removed without changing behaviour.

In this file, copyGID is declared as UInt64 and is then cast to UInt64 again before it goes to blKod.setGid. currentPosition.TwrKod is cast to String before it is assigned to pozycjaKod.Text. Because TwrKod already has a string type, the cast changes nothing. Dropping both casts makes no difference to the compiled behaviour. I leave the (UInt64) cast on TwrGIDNumer alone. That value's type may really need converting, and removing the cast blindly could break the build or change the meaning.

The same cleanup belongs in the other files. There are casts to the typed Wyroby row, DataSet and DataGridView, and decimal casts on settings values. There are also casts of zamGIDNumer to Int32 and of ApiWersja to short. Before I remove each one, I need to confirm the declared type really matches the cast, or at least converts implicitly, as with an int into a decimal property. The compiler will catch a mismatch in most of them, but not for parametr.Value, which is typed object and accepts any value. No new test is needed, but an existing run of copying a parapet tab and loading a position should behave the same as before.